In the message handling code, local variable names don't say what they hold. The parsed metadata in HandleMessage is called `obj`. In the two host-identity checks, the parsed packet JSON is called `commandContent`, which is also the name of the key read from it. The `Update` parameter on `IStateContext` and its implementation is also called `obj`. Rename these so readers aren't misled. Behavior must not change.

In HandleMessage, the metadata string is parsed with JObject.Parse into `obj`. That value is then null-checked and probed for a "chat" property before HandleChatMsg is called. Two later methods parse packet.MetaData into a local named `commandContent` and then index it with the key "commandContent" to build a DmUserHandle for comparison with DmUserHandleManager.Instance.RemoteHost. That reads as if the variable were already the inner content, which it is not. I'll rename the first to `meta` and the other two to `json`, which is what each actually holds. I'll keep the string key "commandContent" exactly as it is, because it is part of the message format.

This is purely a naming change. The parse calls, the null check, the try blocks, the RemoteHost comparison and the logging all stay as they are. The comment noting that Parse is not wrapped, so malformed metadata throws out of HandleMessage, stays true, and I'm not changing that here. Alongside this, I'll rename `Update(object obj)` to `Update(object status)` on IStateContext and its implementer, including the doc param tag, since it is cast to the ConnectionStatus string. Renaming a C# parameter can break named-argument callers, so I should check for any `obj:` call sites. Existing tests should pass unchanged, and no new tests are needed.